A vine doesn't settle back to rest reliably. It can be treated as at rest while still swinging the other way, or miss rest just below zero degrees. A refused mech also stays hooked to the vine's death handling. Both should behave correctly.

When the vine swings back to its origin, it counts as settled once originBackSpeed < 0.1f and localEulerAngles.z < 0.1f. That is wrong in two ways. First, any negative speed passes the speed test, so a vine moving fast in the negative direction can stop early. Second, Unity reports a small negative tilt as a value just under 360, so a vine resting a hair to the other side never passes the angle test. I'll compare Mathf.Abs(originBackSpeed) against 0.1f and also accept z above 359.9f. The nested z > -0.1f check still passes for both ranges, so I can leave it in place. A test should cover a vine settling from either side and a large negative speed not counting as rest.

In BeginLiane, when the mech already has other special input controls, we null currentmechController and return. The OnMechDeath handler was probably subscribed earlier, though I still need to confirm where. Nulling the reference without first removing OnMechDeath from OnDeathEvent leaves a stale handler. So I'll unsubscribe before clearing the reference.